The custom tabbed page renderer on Android misbehaves over time. It stays hooked to the shared page's animation setting after it has been replaced or disposed. Every layout pass adds another tab-selection handler, so icon recoloring runs again and again. A tab without an icon can crash the first layout. Later, such a tab stops the recoloring of every tab after it. Tab icons should be colored reliably: blue for the selected tab, grey for the rest. This work should happen once per selection, and a page should no longer reach renderers it has left behind.

Right now OnElementChanged adds SetAnimationAble to the SetAnimationAbleDelegate of the ExTabbedPage, and nothing ever takes it off. When the renderer gets a new element, the old page still holds a delegate into this renderer. When the renderer is disposed, the page keeps a reference to a dead renderer and can still call into it. I'll detach from e.OldElement when it is an ExTabbedPage. I'll also override Dispose to detach from the current Element when disposing, before calling base.Dispose, so Element can still be read.

The icon code has two weak spots. On the first layout, the initial coloring calls GetTabAt(0).Icon and GetTabAt(i).Icon directly. A missing tab or a tab with no icon throws. Null-conditional access lets those tabs be skipped. ChangeIconColor already checks for a null icon, but it returns when it finds one, so every later tab keeps its old color. Changing that to continue colors the rest of the tabs as intended.

The bigger issue is the helper that walks the child views to find the TabLayout. It adds a lambda to tabbed.TabSelected every time it runs. Since it is probably reached from layout, which happens often, handlers pile up and ChangeIconColor runs many times per selection. This lambda can't be removed later, since no reference to it is kept. A named handler stored in a field would also work, but the renderer already has initialDisplayFlg, which is set once the first coloring pass finds a TabLayout. Subscribing only while that flag is false ties the subscription to that same first pass, which is the smallest change. The flag is per renderer and never resets, so the subscription is kept for the renderer's life. If the TabLayout were ever swapped for a new instance, the new one would get no handler. I think that is unlikely within one renderer, but I'll keep it in mind. The order also matters: the helper has to run before the flag is set in the same pass, and I should check that in the layout code.

Tests should pin down several things. Repeated layouts followed by one tab selection call ChangeIconColor exactly once. A tab with no icon, whether first or in the middle, causes no exception, and every other tab still gets the right color. After the renderer's element changes, raising the animation delegate on the old page no longer reaches this renderer. After disposal, the page no longer calls SetAnimationAble.